Several workflow app services each write out their own copy of the same two signature-track lookups. One returns a request's steps ordered by step number. The other returns a single step by its signature code. The copies differ only in entity and DTO type, and only the master-request version can hide steps not reached yet. Each lookup should be written once and shared, with the same behaviour everywhere.

Today the master-request service queries WfMasterRequestsSignature by MasterRequestCode. When includeAllSteps is false it drops rows whose SignatureStatus is null, then orders by StepNumber and maps to DTOs inside Task.FromResult. The overtime and compensation final-signature services repeat that query without the filter, and each has its own FirstOrDefault on SignatureCode. The duplication exists because ISignatureStep exposes only UserCode, StepNumber and SignatureStatus, so generic code cannot filter on the request or signature codes. I'll add SignatureCode and MasterRequestCode as ints on the interface. The step entities probably already have matching properties, but each still needs a check.

The shared base class already builds steps from signers, so I'll put two generic helpers there, constrained to class and ISignatureStep. The steps helper defaults includeAllSteps to true so the final-signature callers keep their unfiltered results. The master service passes its own flag. That moves the SST.ExtensionMethods using (for WhereIf) and System.Threading.Tasks into the base file. I'll keep Task.FromResult rather than switching to real async. Tests should check ordering, the null-status filter, the default returning every step, and that an unknown id maps to null.